The tests duplicate the same "pump engine frames until a condition holds or 20 seconds pass" loop in three places, including the purchase test. Each copy has to be kept in step by hand. One shared wait routine should do this everywhere, and the behaviour of each test should stay the same.

Right now the purchase test in PurchaseTests waits on its own. It loops with a 20-second deadline, calls EngineLoop.RunFrame, sleeps 1 ms with Thread.Sleep, and stops once AppUICollider.IsOn goes false. ApiEndToEndTests has two near-identical copies of this loop: one in Call, which waits on status, and one in the asset download test, which also calls order.Update after each frame. I'm pulling the loop into an internal static RunFrames on ApiEndToEndTests. It takes a done predicate and an optional per-frame action, so the download case still fits without a second helper. Internal is enough for PurchaseTests to reach it, since the two are probably in the same assembly.

The purchase test's stop condition becomes !AppUICollider.IsOn. Once the loop is gone, nothing in that file uses System.Threading, so that using is dropped. One thing to keep straight: RunFrames never asserts. On timeout it just returns, and the existing assertions that follow still do the checking. No new test is needed, because the existing ones exercise the helper.